When a line on the map has several highlighted ranges and one of them is out of bounds (for example, its start is negative or its end is past the last point), the ranges after it can be drawn with the wrong overlay. The overlay meant for one range ends up shared with, or swapped to, another. Later redraws can then colour or place a range wrongly. Each range should always keep its own overlay at its own position in the list, whether or not it is drawable in the current pass. The same problem affects the other line control that draws ranges.

The loop over `_ranges` reuses range paths by list position: range i is meant to draw into `_rangePolylines[i]`. Today the lookup-or-create step only runs inside the validity check, which requires 0 <= Start < PointCount - 1 and Start < End <= PointCount - 1. When a range fails that check, no path is created for its index. The next valid range then finds `_rangePolylines.Count` smaller than its own index and appends a new path, so the list shifts against `_ranges`. Suppose range 0 is invalid and range 1 is valid. Range 1's path lands at slot 0. If range 0 becomes valid on a later pass, it takes that same path, and range 1 gets slot 1. That path was created and coloured for a different range.

The fix I am going for is to do the lookup-or-create, including the StrokeLineJoin and cap bindings, before the validity check. Then the path list always grows in step with the ranges. I prefer this to compacting the list or keying paths by range object, because the rest of the code already assumes index correspondence. The validity check then only decides whether geometry and stroke are updated. An invalid range keeps its path but gets no update in this pass, so whatever geometry it held before stays. Whether that path should be hidden or cleared, and how new paths get onto the canvas, still needs a look elsewhere. The other control has the same loop. It sets the Blue/Red/Violet stroke and `_lineRangeTag` only when it creates the overlay, so there the shift is worse: a range can inherit another range's colour. I will apply the same reordering there.

A test should set up ranges where an early one is out of bounds and later ones are valid. It should check that after a redraw the path count equals the range count, and that each valid range's geometry sits in the path at its own index, including after the invalid range becomes valid.